In the chat WebSocket receive loop, the local named `message` actually holds the raw receive buffer, not a message. That misleads anyone reading the parsing logic. Rename it so the name matches what it holds, with no change in behaviour.

Inside the `while (!cts.IsCancellationRequested)` loop, a fresh `ArraySegment<byte>` over an 80 KB array is created and called `message`. `_chatUserWebSocket.ReceiveAsync` fills it. Then `msgBytes` is cut from it with Skip/Take on `Offset` and `result.Count`, decoded to UTF-8, and held in `serializedMessage`. So three names in a row all suggest "message": the segment, the bytes and the string. Only the last two actually represent received content. The first is just storage that each `ReceiveAsync` call overwrites, and that is exactly what the nearby comments are trying to explain. Calling it `buffer` makes that role obvious.

This is a pure rename. I am not restructuring the loop, changing how the buffer is allocated, or changing how fragments are handled here. Keeping it behaviour-neutral keeps the change easy to review. I need to update every use of the identifier in that block: the `ReceiveAsync` argument, and both the `Skip(...Offset)` call and its receiver. Any test around this path should still see the same bytes decoded and dispatched as before.